On the misty instance's main screen, pressing fight does not start a misty stage: both kinds of instance open the ordinary instance map. That makes the misty event unplayable from its own entrance. Pressing fight should open the current stage's info for normal misty instances, and the reward stage's question for reward-type ones. From the stage info, a fight should go through the misty prepare and fight requests for the player's current stage and end on the usual battle result, showing its rewards. The battle job tests should cover this flow.

Right now `MistyInstanceMainFrameWrapper.OnFight` checks `instData.type == RewardType`, but both branches call `GUIFrameMgr.Active` with `InstanceMapFrame`. The branch has no effect, and the doc comment talks about elite and normal stage frames that the method never opens. A player pressing fight therefore lands on the regular chapter map, and none of the misty screens or misty messages are ever reached. The fault is in the frame IDs, not in how the branch is chosen.

The fix on that side is small. The reward branch should open `MistyInstQuestionFrame` and every other type should open `MistyInstLevelInfoFrame`, with the comment updated to say so. I could instead add a dedicated misty map, or route through the instance map with extra state. But the level info frame already has its own fight button, and that button is what sends the prepare request, so opening it directly is the shortest path and matches what the entrance should do.

Most of my work is in the battle job tests, because nothing there touches misty. The shared config needs misty entries the frames will probably read: a `mistyBaseConf` row whose `gid` matches the user's base gid, with a score, and a `mistyScoreConf` row with a level and a score. Without them I expect the main or info frame to fail on a missing lookup before the fight button matters. The logged-in user also needs a `mistyInstance` in the view data. I'll give it `type = 1`, the base gid, and `currentStage = 2`. I'm assuming type 1 is not `RewardType`, since the test expects the level info frame. That needs a check against the constant's value.

I pick stage 2 on purpose. If it were 1, a request that took its stage from the base gid or from a default would pass by accident. With 2, asserting that both the `PB_MISTY_PREPARE` request and the `PB_MISTY_FIGHT` request carry stage 2 shows they really use `currentStage`. The fight request's `type` should be 0 for a plain fight, and I'll pin that too.

The test follows the real flow. It activates `MistyInstanceMainFrame` and presses its `OnFight` button. It asserts that `MistyInstLevelInfoFrame` is active, which is exactly what the current wrapper gets wrong. Then it queues a prepare reply with the shared playback, presses the info frame's fight button, and waits until `Battle3DState` is active with all resources ready. Next it queues a fight reply with `leftWin` true and a gold reward of 30, and confirms the battle. It waits for `BattleResultFrame` and checks three things: the battle manager's result is a left win, exactly one fight request was received (exactly one prepare request was already checked once the battle loaded), and the result screen's reward label reads "30". The counts come from `Single()`, so a duplicate send would also fail the test.

This test does not cover the reward-type branch to `MistyInstQuestionFrame`. That path probably needs its own question data and belongs in a separate test if the question frame gets a flow of its own. I also need to confirm that adding misty rows to the shared config and a misty instance to every logged-in user leaves the existing normal, elite and raid tower tests unaffected. Those fields only feed misty screens, so I expect no change, but the full suite should show it.